The playback screen's controller no longer compiles against the rest of the app as it now stands. Some names it uses have become ambiguous: the menu item type for the audio output menu, and which image type is meant. It still imports a user namespace that the models no longer need, and its calls that add or remove the current song from the favourites playlist no longer match the playlist API. The screen should build again and behave exactly as before: picking an output device works, and toggling a favourite works and shows the same alerts.

This controller builds the audio output context menu by creating a MenuItem for each active device, with the friendly name as header and a check on the current device. When no devices are active it adds a single placeholder item. The favourite toggle checks FavouritesPlaylist.Instance.ContainsItem(song), then calls AddItems(song) or RemoveItems(song) and opens an Alert. Around it, the project is gaining shared UI code built on WelbeBex.Xplat.UI's Image. The user type also now seems to be reached through tordaVel.Models, which the PreferencesController's use of User.AuthenticatedUser suggests, so the tordaVel.Models.User import probably no longer resolves or is no longer wanted.

The fixes are meant to be narrow. With System.Windows.Controls, MahApps.Metro.Controls and the WelbeBex UI namespaces all imported, a bare MenuItem probably binds to more than one type. I qualify it in full as System.Windows.Controls.MenuItem at its two uses rather than add another alias, because the ContextMenu wants WPF items and an alias could hide that. For Image I add an alias to WelbeBex.Xplat.UI.Image, in the same style as the existing Label and ToggleSwitch aliases, so the bare name in this file means the cross-platform image. The playlist calls probably no longer accept a single item as params, so I pass new IAudioMedia[] { song }. That keeps the playlist API as it is and doesn't add an overload just for this caller.

Nothing should change at run time. The menu still checks the device whose DeviceID matches the current one, and the placeholder still shows when the menu has no items. A test should open the output menu with several devices and with none, and toggle a favourite both ways. It should check that the song is added or removed exactly once and that the right alert appears. Other callers of AddItems and RemoveItems still need a look.